Three things go wrong in GA dice-pool fights. When an enemy attacks, a six in the player's dice can still be scored as a critical, though only the attacker's dice should count. A fight fought a second time ends in a draw at once instead of lasting its link's rounds again. The lose and draw messages name the enemy by the wrong name instead of the name the player sees. Each should behave as the fight rules describe.

The critical check has two branches. The first handles one side's attack and returns true when its condition holds. But the player's check, playerDiceResults.guaranteedHitVsDiceCount(currentDefender.defense), is a separate if rather than an else-if. So whenever the first branch is taken but does not return, the player's dice are tested anyway. That is probably how an enemy's blow, such as the Wight's against the Hound, becomes a critical because of a six the player rolled earlier. Making it else-if keeps each blow scored on the attacker's own dice. I prefer this to reordering or clearing the player's results, because the branching is plainly what was meant and it changes nothing else.

The draw check returns false while storyLink.roundCount > roundCount. The setup that takes theLink resets the dice results and critical but not roundCount. A fight entered again therefore starts with the count from the last fight and can be drawn immediately. I reset roundCount to 0 next to critical in that setup.

checkLose and checkDraw fill "<insert>" with currentEnemy().name. That is probably the object's name rather than the combatant's display name. I switch both to combatantName, and the win path may need the same look.

Tests should check three things. In a hound fight, the Wight's attack is not a critical. A loss reads "The Ghoul has beaten you." A drawn fight left and fought again runs its full rounds rather than drawing at once.